The firmware update tool reports node details using the wrong node. When it gathers details for several nodes, the EEPROM state is read without naming which node to ask. The update-agent status re-read is done the same way. As a result, a node can show the EEPROM state or agent status of a different node. Each node's details should reflect that node alone, so that users do not decide to update based on another device's data.

While collecting details, the loop fills tmpNodeDetails field by field. Some reads already pass tmpNodeDetails.NodeId explicitly, such as GetProcessorRevision and the ReadVisibleString calls for firmware and hardware version. Two reads do not. getEepromState calls coCtrl.Comm.SdoUl(0x2217, 0) through the overload that takes no node ID, so the node it reaches is decided elsewhere, probably the controller's currently selected node. In the agent branch, the status re-read builds UagentCommands from coCtrl alone. That likely binds it to coCtrl.NodeId rather than the node being examined.

The fix is to pass the node explicitly in both places. getEepromState takes an int nodeId and calls SdoUl(nodeId, 0x2217, 0). I also update its doc comment, which says "selected node". The temporary UagentCommands gets tmpNodeDetails.NodeId through the constructor that takes a node ID. CanopenFwUpdate already uses that form of the constructor. I could instead switch coCtrl's selected node before each read and switch it back. That is fragile: it would change shared state during a loop and could leave the wrong node selected if a read throws. Behaviour on failure stays as it is: the catch still returns 0, which the description treats as unknown. Other callers of getEepromState, if there are any, need a look and must now pass a node ID. A test should gather details for two nodes that differ in the 0x2217 value and check that each entry gets its own value. It should also check that the re-read status comes from the inspected node.